The car inspection screen shows wrong or stale data in its "previous inspection" column. The date shown for the previous inspection is not the date that inspection was actually entered. When rows scroll and their views are reused, notes and photo icons from another item stay visible, and a note line hidden for one item stays hidden for the next. Tapping a previous-inspection box can open the wrong row. Downloading previous attachments also trips over rows that belong to no inspection item. Every row should show its own item's current and previous data, and taps should act on that row.

The query that finds the previous inspection, QPrevious1, ranks the earlier tasks by T5.ExcDtTime, but the InsDtTime it returns comes from T2. T2 is the task joined through the current work's process, not the earlier task being ranked. So the date next to the previous rating belongs to the wrong task. The fix is to select T5.InsDtTime so that the date comes from the same row as the ranking and the task id.

The list adapter reuses views. It builds the previous-inspection GridLayout (id 8) only when the view is new, and sets its Tag to position only at that point. PrvInspect_Click reads the position back from Tag, so a recycled view keeps pointing at the row it was first built for. I will set the Tag on every bind, right after getting inpItem, and reword the comment so it says the box holds the position of the row it shows. The block that fills the previous rating and icons also runs only for a new view. The previous data can change once previousTaskId is known, so I will run that block again whenever ((Execute)Activity).previousTaskId.HasValue. I am not adding a separate refresh path. The binder already holds all the logic, and this only widens when it runs.

Once that block runs on recycled views, its one-sided branches become bugs. The previous-notes icon (11) and photos icon (12) are set only when there is something to show, so an empty item inherits the other row's icon. Both need an else branch that clears the drawable. The current notes TextView (4) has the same problem. One branch probably hides it, so it must be set back to Visible before the notes check. Otherwise a reused row loses its notes line for good.

In the attachment download loop, some rows have an InpItemId that is null or not numeric. Those are not tied to an inspection item, and it makes no sense to download them here. I will skip them with Tools.ToInt(row["InpItemId"]).HasValue. I still need to check what such rows are used for elsewhere, so that skipping them does not hide photos the user expects.

Tests should cover these cases. The previous InsDtTime must equal the earlier task's own insert time. After scrolling, tapping a previous box must open the item at that position. A reused row for an item with no previous notes or photos must show no previous-notes or photos icon. A row with notes must show the notes line after it was hidden for an earlier item. Attachments with a null InpItemId must not be downloaded and must not throw.